This machine absorbs items and the player with bare Absorb() calls, so each call gets whatever the defaults are. The player's backpack code picks its options per call. The machine's two absorb points should state their options openly, so their behaviour stays fixed and easy to read.

Two places here call Absorb() with no arguments. The first absorbs the inserted pickupable once insertCountdown reaches 0 and either the relay stack is below maxStackSize or the configuration has no children. The second re-absorbs the player every playerInsertTime while they stay, and starts the cutscene only when a configuration comes back. Elsewhere the player's storage path now passes Absorb(false, true). So the second flag clearly differs by caller, and leaning on defaults hides which mode this machine gets. I want both calls here to pass false for both flags.

I could leave the defaults alone, but the player path shows they are not a safe common choice. The null checks stay as they are: a null result still means no push and no cutscene. I still need to look at other Absorb callers. A test should check that an inserted pickupable is still pushed onto the stack. It should also check that the player cutscene fires only on a non-null absorb.